The transfer raw-history panel in the shared client component hangs on its loading spinner forever when the load fails. This happens when TransferId is not a valid integer or when the repository call throws. The failure is swallowed inside the background task started by the TransferId setter, and nobody sees it. The panel should instead show why the raw info did not load, such as the error code, in place of the spinner. That way a user on the transfer page can tell a broken load from a slow one.

Right now, setting TransferId to a non-blank value starts LoadContent without awaiting it. LoadContent calls int.Parse(TransferId) and then repository.GetTransferRawHistory, stores the result in content, and calls StateHasChanged. If either call throws, the exception stays in the unobserved task, content stays empty, and BuildRenderTree keeps showing the loading indicator because content.Value is whitespace. StateHasChanged is also called directly from that background continuation, which may not run on the renderer's dispatcher.

I'll wrap the parse and the fetch in a try/catch and keep the failure in a new Result field, error, built from the exception. BuildRenderTree checks error first and renders the existing ResultView with it. That gives the same error display the rest of the client probably uses, with no new markup of my own. I won't change the setter to await or rethrow: it's a property setter, so there is nobody to catch the exception, and the component has to show its own errors. A successful load clears error, so a later good TransferId or an update=true reload replaces the error view with content. Clearing TransferId to blank does not reset error, though, so the spinner only comes back if no error is pending. I'll also switch to await InvokeAsync(StateHasChanged) so the render is marshalled onto the dispatcher. The setter comment that says exceptions go unseen needs rewording.

A test should open TransferPage with id "abc", wait for it to render, and assert that the TransferRawInfo markup contains the error code that the Result built from the parse failure renders. Judging by other tests it is probably "Код: -5000", but I still need to confirm that value in Result.